The assignment collection's loops leave their element types to inference. With Assignment now in P6.DOVE.Assignments and IDocument names clashing across namespaces, the code should name its types plainly. That way the project builds and each loop binds to the right members whatever the inference settings.

Today AddRange, ContainsContexts and the update routine loop with bare For Each variables. Those rely on type inference to make item an Assignment or a String. Elsewhere the Assignment type is being settled under P6.DOVE.Assignments, and IDocument, Stream and similar names are being written out in full to end ambiguity. If inference is switched off or behaves differently in some build, these loops probably stop compiling or fall back to Object. Then item.UpdateAsync and the Contains check would bind late or not at all. Stating As Assignment and As String pins the binding down. I prefer this to adding namespace imports, which could bring back the name clashes the other files are removing.

Behaviour must stay as it is. AddRange still skips Nothing entries and returns on a Nothing argument. ContainsContexts still throws when contexts is Nothing, returns True for an empty sequence and compares ignoring case. The update routine still starts every check before awaiting any. Tests should pin down those three points, and the build should be checked with the other files' changes in place.